The AAS exercise ("AASExcerciseScene") and practice ("AASPracticeScene") scenes that the scene table builds are too thin for a learner to go through their stories. The exercise still shows its prologue panels when it should not. The practice exam is missing many of the lab objects its substages reach, such as the reference and sample flasks, the beakers, the funnels, the tip boxes, the video player and the safety checklist. Without these, stories stall or fail as soon as the user clicks. Both courses should run end to end when opened from their catalog, with clicks, scrolling and typing working as they do in the real lab scene.

Right now the exercise wiring runs AASLabWire over the four stages, hides only WarningMessageBox, and calls AASJoinSlots(false). For the practice, AddAASPracticeStages creates every path in s_AASPracticeLab as a bare object and builds the three pipettes. It then calls AASJoinSlots(true), which returns without doing anything. The parts table has entries for the exercise's beakers, spoids, funnels and flasks but nothing for the exam's own glassware. The table 3 flasks (F.T3.100_*), the table 3 beakers (B.T3.250_*), the fume hood 2 flasks (F.H2.100_*), the instrument's flasks (F.AT.100.*) and Funnels_Glass_1 to 4 are all missing. So when an exam substage looks up a part such as EnterObject or ThisOriginPosition, it finds nothing. The exercise has smaller gaps of the same kind: Zinc has no entry, Copper_Bottle has no CloseCapPosition, DistilledWater has no emitter, and the spoids have no UseSolution.

The problem is that the practice list only names paths. Many exam objects need components before the substages touch them. The video player needs a RawImage, a VideoPlayer and VideoPlayControl, and the scroll views need Scrollbars. Adding a hand-written line for each of these would be repetitive. I'll let an entry read "path:Type,Type" and resolve each type name with a small helper. It tries the UnityEngine, UnityEngine.UI and UnityEngine.Video namespaces first and then falls back to the game assembly. The safety kit is different: each piece of equipment needs its own SummaryText and HowtouserTitle, plus a Toggle in CheckItems. A loop over the eight pieces is clearer for that than adding three lines per piece to the list.

AASJoinSlots should stop taking a bool and take the practice's SubstageAASLaboratoryCheck instead. In the practice, the check's m_TargetPositionObjList is filled from the TableTargetLocationControl slots named "Target Pos18", "Target Pos14" and "Target Pos35", so the residues go back to the table. The exercise passes null and keeps the MovePositionClickControl join. This has to run on sceneLoaded, after AddLabTools, because the slots only exist then. That is also why the lookup of the check component happens at the call site. Unity's bool conversion on the component covers the null case.

A few other pieces need attention. The tip boxes need their practice names mapped, four Pipette_Tips children under each rack, and TipMountPosition and PipetReadyPosition marks. The chemicals go into ObjectLocationControl.m_ObjectList after 20 empty entries. Going by the comment, ObjectLocationControl looks up a sample's place by name from slot 20 on, and the lab tools fill the earlier slots; this probably still needs a look against that component. The analysis-samples exam substage needs its FlaskBlank and FlaskBlankCap fields pointed at F.H2.100_blank and its cap, so it should go through AASSubstage with those pairs rather than through plain AASExam. In AASPipette, I'll create the ejector straight after the wheel. The pipette probably finds its ejector by child index, so this ordering should make it the third child. On the exercise side, Prologue and the three stage prologues are hidden next to WarningMessageBox.

Some smaller things to watch. The unused `flask` local in AASFlask can go. The header comment should spell the scene name as "AASExcerciseScene", the way the course opens it. The AASParts local alias is pointless, so I'll write into `parts` directly. If a name in the type helper does not resolve, AddComponent will fail loudly, which is what I want. The EnterObject part entry is just "None".

The tests should open each course from its catalog, pick a story and drive it with clicks, scrolling and typing. They should check that the exercise's standard-solution steps advance on the user's moves and that no prologue panel is left showing. They should check that turning a pipette's volume wheel while holding L changes its display. They should check that the practice's tip boxes take clicks, that the flask caps open, and that the laboratory check returns its residues to the three named slots.